Objects placed along a bend get bad positions when the bend's angle is zero. A straight bend should leave each object at its configured offset, but today the circle formula divides by zero and produces invalid coordinates. Straight bends should just work.

Right now r is computed as Length / Mathf.Abs(Angle). With Angle at zero that gives an infinite r. The position formula then uses Mathf.Sin(t) times (r plus the lateral offset), minus r times Mathf.Sign(Angle), and Mathf.Cos(t) times the same radius. Feeding an infinite r through that gives infinities or NaN. Mathf.Sign returns 1 at zero, so nothing cancels out. The object gets placed somewhere meaningless instead of sitting on the straight bend.

The smallest fix is to check for Angle == 0 when building pos and use goc.Offset directly, keeping the arc formula for every other angle. I could try to make r finite or clamp the angle, but that would still distort the result. A straight bend genuinely has no circle, so keeping the offset unchanged is the right answer. I will also extend the comment by the r calculation to say so. One edge case remains: very small angles that are not exactly zero still go through the arc formula with a large r. A test should place an object on a zero-angle bend and check that its position equals the offset.